A few local variables in the asset discovery code have names that mislead readers. One, getAllStirn, is misspelled and says nothing about what it holds, which is the parsed log lines. Another, deviceId, holds a whole service response, with Result, errorCode and ErrorMsg, not an ID. In a related file, an array called passwords holds a login and a password. Rename these so the code reads truthfully and is easier to maintain. Behaviour must not change.

In the log-fetching branch, the response's Values string is split on '\n' and each line is projected into an object, then collected with ToList. The result is returned as rows with total set to its Count, under the name getAllStirn. That name is unclear and misspelled. The collection is really a list of parsed log entries, so I'll call it logEntries. In GetAssetDeviceByName, the value returned by GetAssetByName is named deviceId. It is really a response object: the code checks Result for null, compares errorCode against 16402, throws with ErrorMsg, and reads Total from Result. Calling it assetSearchResponse matches how it is used.

The renames stay purely local. In each case I change the declaration and every use together and nothing else. The 16402 handling, the Total check, the anonymous object's property names rows and total, and the dynamic return all stay exactly as they are, so callers see no difference. I considered also renaming discoveryOnResult, but it is already tolerable, and keeping the change narrow makes it easy to review. The companion rename in the credential parsing follows the same reasoning: the two-element array is a login and a password, not several passwords.

No edge cases change, because no logic changes. The code still has to compile with no stale references left behind. Existing tests on the log row count and on the 16402 and non-16402 error paths should still pass unchanged. If such tests are missing, they are worth adding to pin behaviour: one where a 16402 response leaves the result null, and one where any other error code throws with the service message.